The public field `mIsColumContextMenuOpen` on the grid is misspelled, missing an "n" in "Column". The typo makes the flag harder to find when searching and looks sloppy in a public member. It should read as "Column" wherever the flag is declared, set, checked or reset, with behaviour unchanged.

The flag records that the column chooser context menu is the one open. The code that opens that menu sets it to true. `BaseContextMenuClosed` returns early unless it is set, and after its try block it resets the flag even when an exception was caught. Another handler clears it before resolving the clicked row. The logic is fine; only the spelling of the name is wrong. Searching for "Column" misses it, and because the field is public, the typo spreads to every file that uses it.

This is a plain rename, and it has to be done in every file at once or the build breaks. That covers the declaration among the other public bools and each read and write across the partial grid files. I also need to search the whole solution for outside references to the public field, including any binding or reflection by name, since those would not fail at compile time. No test can check a rename directly, so a clean build plus the existing behaviour is the check. Opening and closing the column menu should still apply column changes, and other context menus should still be ignored.